The Ifc enum wrapper classes expose a public virtual bridge method with an unreadable name, __nb129fa9544914a1db8f5f131. Its only job is to return the typed getValue result as java.lang.Enum so the explicit interface getValue can use it. Anyone reading a stack trace, debugging, or calling it from .NET can't tell what it is for. Give it a meaningful name consistently across every enum wrapper, with no change in behaviour.

In this file, both the Ifc2x3 and Ifc4 wrappers for IfcFlowDirectionEnum declare a public virtual method __nb129fa9544914a1db8f5f131. It returns this.getValue() widened to java.lang.Enum, and the hidden explicit implementation IfcFlowDirectionEnum.getValue forwards to it. The method carries EditorBrowsable(Never), NoInlining and LineNumberTable(1). The name is opaque, but the behaviour is clear: it is the bridge between the typed getValue and the interface's java.lang.Enum-returning getValue. I'll rename it getValueBridge. That says what it does and doesn't clash with the typed getValue overload.

I considered dropping the method and having the explicit interface implementation call getValue directly. I'm not doing that. Going through a public virtual method keeps the routing the other wrappers' comments describe, where overrides of the typed getValue are honoured. It also keeps the Bridge/Synthetic modifiers that some wrappers carry. So this is a pure rename: the declaration and the caller in each class change, and the attributes stay as they are.

The same name is used in many other enum wrappers, such as IfcInterceptorTypeEnum, IfcChimneyTypeEnum and IfcBurnerTypeEnum. They all have to change together, and I still need to search the whole project for any leftover reference, including reflection or string lookups. A test should check that the interface getValue and getValueBridge return the same constant as the typed getValue for both schema variants.